The test helper can only load a scene through a single call that wipes prefs, sets "SelectLevel" and "Bots", loads the named scene and steps one frame. That is enough for smoke tests that a scene opens, but not for tests that play the game. We want to test the menu flows: buttons that open screens, rewarded videos, the squad shop, and in-map behaviour. For that the helper needs to be able to start from a fresh install, load a scene the way the game does, press a named button the way a player does, and clear the enemies from a map.

Today `Play.Scene(name, level, bots)` does everything at once. It clears PlayerPrefs, writes "SelectLevel" and "Bots", resets the time scale and the script statics, sets `PlayerSelection_Script.loadedLevelName` to the scene name, calls `EngineHost.Load`, and steps 0.1 seconds. The reset and the load cannot be separated, so a test cannot set coins before the menu loads. It also cannot load a second scene partway through without wiping the prefs the first scene just saved. Writing "Bots" up front is wrong for the shop tests as well: they need to see what `botManager` writes there itself.

I will split the method. `Fresh()` only restores launch state: it clears the prefs, sets `loadedLevelName` to null because nothing has been loaded yet, and resets the statics, the EventSystem selection and the URL and quit flags. `Load(scene)` does what the Loading scene probably does: it records `loadedLevelName`, loads the scene, and plays the first frame. On top of these sit `Menu()` and `Map(map, level)`. `Map` defaults to "Only_de_aztec", sets only "SelectLevel", and returns the `GuiController`, since map tests almost always start from it. I am dropping the `bots` parameter: any test that needs it can set the pref after calling `Fresh`.

`Click` sets `EventSystem.current.currentSelectedGameObject` to the named object before it runs the handler. Some handlers probably read the selected object to decide what to do, and calling the method directly would skip that step. `KillAll` destroys everything tagged "Flesh" so that win paths can be reached. The existing callers of `Scene` will need to move to the new helpers. The new menu tests should show that a fresh menu starts with 0 coins, that the shop deducts coins and writes "Bots", and that state persists across `Load` calls that do not go through `Fresh`.